The recent-sales grid and the server status label stop updating for good as soon as one refresh attempt throws, for example when the database is briefly unreachable. The display then stays frozen until the application restarts. One failed round should be skipped, and refreshing should resume on the normal 20-second schedule afterward.

Right now sonSatislariCek wraps its whole while (true) loop in a single try. Each round queries the last 11 tanker sales through db.GetDataTable, updates the grid, sets the MerkezKontrol label to online or "Merkez Offline", and sleeps 20000 ms. Any exception, such as a dropped connection during the query, goes to the empty catch outside the loop. The method returns and the thread is done. That is the wrong outcome for a monitor whose job includes reporting when the central server is unreachable.

I'll move the try inside the loop so a failure ends only the current round. The catch also has to sleep 20000 ms. Without that, a persistent failure skips the normal sleep and retries in a tight loop, burning CPU and hammering the database. With it, a failing round waits as long as a successful one. Other catch behavior, like setting the offline label, could be added, but I'm keeping the scope to restoring the loop. A test should make GetDataTable throw once and then succeed, and check that the grid updates on the next cycle.